If an exception arrives before anything has set the shared exception form through ExceptionManagementForm, the exception handlers have no form to show and the error is not reported. They should create a form themselves when none exists yet, so early exceptions still get displayed.

The static _primerExceptionForm is shared by all threads and starts out null. The comment says it must be set through ExceptionManagementForm before any exception arrives. Both handlers only build a new PrimerExceptionForm when the field is non-null and disposed. When the field is still null, that condition is false, so the handler goes on with a null form. The exception is then probably lost, or a NullReferenceException fires inside the try block.

The smallest fix is to change the check in both handlers to "null or disposed". That way a missing form is created lazily and a disposed one is still replaced. Setting the form through ExceptionManagementForm keeps working; it just stops being required. Both handlers need the same change, and the field's comment has to be updated.

One concern is two threads hitting the null check at once. They could each create a form. I am leaving that as it is for now.

A test should raise an exception with the field null and confirm a form gets created and used. It should also check that a disposed form is replaced and that a live form set beforehand is reused.